The fight in the test game scene is mostly hollow. Broken containers never drop power-ups, so nothing shows a running power-up timer. There is one placeholder pet with made-up ability texts. The upgrade panel has a single pet slot whose button does nothing. The boss arrives without a banner, wears the regular enemy skin and sits at the default spot. Things leaving the stage sideways are never recycled. I want this scene to carry the real power-ups, pets, pet slots and boss presentation, so tests can drive pickups, pet choice and upgrades, and boss levels end to end.

Today the scene gives `PowerUpItemSpawner` an empty `PowerUp[]` for `powerUpPrefabs`. Enemies die and gems fall, but no pickup ever appears. The canvas has nothing that would show a power-up timer. For pets there is one "Pet" prefab carrying `Blink` and `ShootingAddition`, and one `PetDefinition` with id "1" and the placeholder labels "PetLabel1"/"PetText1". `UpgradeController` gets one pet icon, one pet shadow and one select button whose click is an empty lambda. So there is no way to choose a pet, and a test clicking a second pet's select button has nothing to hit.

The fight content is larger than the scene builder should hold inline, so I'll put it in a second part of the partial `Scenes` class. That part provides `PowerUps`, `Pets`, `PowerUpTimers`, `PetSlots` and `BossBanner`, and the builder just calls them. `PowerUps(aliveEnemies)` replaces the empty array. `Pets(aliveEnemies)` replaces the single definition, and I keep the returned `PetDatabase` in `petDatabase`. That way `PetSlots` can wire the slots against `petController` and the database instead of passing fixed one-element arrays to `UpgradeController`. The old "Pet" prefab and its `ShootingAddition` go, since each pet now builds its own prefab. The first pet stays "1" because that is what `PetProfile` treats as the default, so existing saved games keep working. `PowerUpTimers` goes on the canvas right after the gem animation panel. `BossBanner` hangs off the existing `BossAppearAnimationController`.

Both helpers take `aliveEnemies` because some pickups and pets need it. The fist power-up, for example, has to find enemies. A fist or similar thrown object can also leave the stage sideways, and right now only a 12-wide `Recycle` wall exists at y = 12. I'll widen that one to 17 and add tall `Recycle` walls at x = -8 and x = 8. They sit outside the `Wall` walls at ±5, so nothing in play touches them and anything escaping sideways is still recycled. Probably without them a stray object would live forever.

The boss changes are small but matter for the boss test. The boss no longer gets `EnemySkin`. It probably has its own look, and applying the regular enemy skin to it is wrong. I'm guarding with `if (!isBoss)` so plain enemies keep it. The boss is placed at (0, 6, 0), inside the stage between the bottom wall at -1 and the top at 11, instead of wherever the prefab defaults. The enemy skin prefab gains `RotateTransform`, probably so the skins spin the way they do in play.

Edge cases I need to watch. The `Gems` pickup has duration 0, so it must not leave a timer behind. A timer must disappear once its power-up ends, and a test checking the screen twelve seconds after the level should see no "PowerUpTimer". Host input changes alongside this: a finger already down only moves. That matters because a held touch now lasts through the whole level while power-ups drop. Pet slots must also respect locked pets, and only those unlocked in `PetProfile` should be selectable.

The tests should pin down three things. First, that a broken container eventually drops a power-up the player picks up, that its timer shows and later goes away, and that `powerupsCollectedTotal` rises. Second, that selecting pet "2" and buying both upgrades is saved in `PetProfile`, costs gems, and shows the right ability texts. They should also check that the pet's ability cools down, then runs for a bounded time against the boss and stops. Third, that every fifth level shows the boss, and that its death passes the level.